After a cargo is loaded onto a disc, the cargo-area root that this component uses for unloading is lost. Later unloads then parent cargo to the disc's connect root and not to the cargo area. Loading should leave that configured root untouched, so repeated load/unload cycles keep working.

In ParkOK, the loading branch (the else of cargoAreaMission.unloadToCargoArea) assigns targetDisc.cargoConnectRoot into the cargoRoot field. The later SetParent(cargoRoot, true) then parents the cargo onto the disc's root, and its local position and rotation are reset to zero and identity. Because cargoRoot is a field, the assignment stays after the call ends. Any later unload that relies on cargoRoot being the cargo-area root gets the disc's connect root instead. Only unloads made before any load behave correctly.

I'll pick the parent transform in a local variable. It starts as cargoRoot, the loading branch switches it to the disc's root, and SetParent uses it. The field is then read only, never written. I could restore cargoRoot after parenting, but the local variable is simpler and cannot leak state if the method exits early. The unload branch probably leaves cargoRoot alone, but I still need to check that and anything else that writes the field. A test should load, then unload, and assert the cargo ends up under the original cargoRoot.